When an entered amount already includes tax and the taxable value is backed out of it, the cess on that row comes out wrong. VAT is worked out on the backed-out taxable value, but cess is worked out on the full amount, so taxable plus VAT plus cess comes to more than what was entered. Also, a row that gets no tax calculation can keep the cess figure from the row before it. Cess should be charged on the same taxable base as VAT, and should be zero wherever nothing is calculated, in every place a row's tax is worked out.

Every place that works out tax for a row follows the same pattern. It first zeroes calTaxAmt, calVAT, calVAT1 and calVAT2, then calculates only when cumtype is "Percentage". Inside the "On Value" case there is a branch where the entered total already includes tax. That branch backs out the taxable value as total divided by (100 + vat + cessper), times 100. It then takes calVAT as calTaxAmt times vat over 100, but takes cessamt as total times cessper over 100. The same block appears six times: the update path, the add path (whose comment says it must match update), and four other places that do the same calculation.

The cause is that cessamt uses the wrong base. The divisor already treats total as taxable times (1 + vat/100 + cessper/100), so cess has to be calTaxAmt times cessper over 100, the same as VAT. With the current formula, calTaxAmt, calVAT and cessamt no longer add back up to total. Say total is 1200, vat is 18 and cessper is 2. The taxable value is 1000 and VAT is 180, so cess should be 20, but the code gives 24. A second problem is that cessamt is not in the list of fields zeroed before the calculation. So when cumtype is not "Percentage", or taxon or stax match nothing, the row probably keeps whatever cessamt the previous row left. The comment near the top says figures outside the listed cases keep the zeros set above, and for cess that is not true today.

I plan to change the base in that branch to calTaxAmt and add cessamt to the zeroing at the top, in all six copies. The code invites pulling the calculation into one shared routine, since it is duplicated so often. I am keeping the edit small and identical in each place instead. A refactor across the add, update and other paths carries more risk than this fix needs. Changing every copy the same way also keeps the stated rule that an added row and a later update of it agree. If only some copies changed, that rule would break.

Edge cases. With cessper at 0, the old and new formulas both give 0, so rows without cess are unchanged. The zeroing goes in the same spot as the other resets, before the cumtype check. The "On Discounted Value" branch and any exclusive-tax branches probably set cessamt themselves; I still need to check that none of them reads the old cessamt expecting a carried-over value. If one does, the new reset would change its result, and I would have to handle that separately rather than keep the stale value.

Nothing else in this file needs to change for the fix. Whatever reads cessamt afterwards, such as grid columns, totals or saved records, will now get smaller or zeroed values. Any place that stores or sums cess should be checked to make sure it reads the recalculated field rather than keeping its own copy.

A test should cover the tax-included "Percentage"/"On Value" case. For total 1200, vat 18 and cessper 2, it should expect calTaxAmt 1000, calVAT 180 and cessamt 20, and check that the three add up to total. It should also calculate one row with cess and then a row whose cumtype is not "Percentage", and assert that cessamt on the second row is 0. Finally, it should run the same input through the add and update paths and assert that they give identical figures.